Dungeons can be saved to the local collection from the dungeon actions, but there is no way back to them from there. Users need a way to browse their local collections and put a stored dungeon into the selected headstone. Without it, saved dungeons cannot be reused.

The dungeon buttons panel builds its buttons in code. Each one goes through Named, gets a background and foreground Brush and a tooltip, and is added to dungeonButtonsPanel. Today the save-to-local button is followed directly by "Discard CHANGES", so the local collection can be written to but not read from in this panel. I'll put a "Browse LOCAL" button right after the save button so the two local actions sit together. It uses the same grey background and white foreground. I'll name it "BrowseLocalDungeonsButton" so headless tests can find it by name, the way they find the other buttons.

The button on its own does nothing. I still need a click handler wired up wherever the other named buttons get theirs. I also need a browser dialog or window for local collections, and code that writes the chosen dungeon into the selected headstone and marks the save as changed. That last part probably reuses the path the other edits use to enable the save-changes button.

A test should click the button with a save and headstone loaded, pick a stored dungeon, and check that the headstone's values change and that saving becomes enabled. I'd also check the button's enabled state when no headstone is selected.